The conversion form that turns selected AutoCAD geometry into a HyDraw symbol still refers to the 2020 HyDraw utility library. The rest of the add-in is moving to the 2024 utility library, so this form no longer matches: it either fails to build or depends on an outdated assembly. The form should use the 2024 library for everything it needs from it. That covers the connection-type list, reading the drawing's unit settings, locating the symbol library, and saving the last item ID. Metric drawings must scale exactly as they do today.

This form uses the utility library in several places, always through the fully qualified name HyDrawCAD2020_Utility. It keeps an oUtility field of type CUtility. populateConnetionType builds a ConnectionConfig to fill ComboLineType. After redrawing balloons, the item ID is saved with CUtility.SaveLastItemIDUsed. Several routines call CUtility.ReadData and compare DrawingUnit against Settings.EnumUnitType.EnumUnitmm to choose a scale. InsertItemID and InsertPort create a CUtility to get SymbolLibraryPath. Each of these names the 2020 assembly.

The reason for the change is the move of the add-in to the 2024 utility library. Other forms are being switched at the same time. FSettings and ManageSymbol move from HyDrawCAD2020_Utility to HyDrawCAD2024_Utility. InsertOrificeDisk moves from a ZalviNex2024_Utility namespace to the same HyDrawCAD2024_Utility. If this form stays on the 2020 name, the project carries two utility assemblies. Settings objects from one could not be passed where the other is expected, so this form has to follow the others.

I am keeping the fully qualified style and only changing the namespace prefix. A project-level Imports or a namespace alias would make the next version bump a single edit. However, the other files touched in this move also keep full qualification. Mixing styles in one change would make it harder to review. The edit is a mechanical substitution, and nothing about the logic changes. The scale factor stays 25.4 where EnumUnitmm is detected. The port scale in InsertPort stays Math.Round(0.03937007874015748, 6). The file paths under SymbolLibraryPath, "\Miscellaneous Symbols\dwg\ItemID.dwg" and "\Miscellaneous Symbols\dwg\Port.dwg", also stay the same.

The risky part is whether the 2024 library exposes the same members under the same names. This form uses Settings.EnumUnitType.EnumUnitmm. FSettings and ManageSymbol use INCH and MM, and InsertOrificeDisk uses English. I still need to check that EnumUnitmm exists on the 2024 enum with the meaning this code assumes. If it does not exist, the build will fail. If it exists but maps to a different value, metric drawings would quietly lose their 25.4 or 0.03937 scaling. I also need to check that ReadData in the 2024 library reads settings already stored in existing drawings in the same way. I need to check the signatures too: the ConnectionLines collection, the shared SaveLastItemIDUsed(String, Document), and the instance property SymbolLibraryPath.

Other changes follow from this. The project reference has to point at the 2024 utility assembly. Any remaining HyDrawCAD2020_Utility references elsewhere in the project must be found and converted, or the build will break. The surrounding code that this form calls probably needs the same check, such as the ObvaRia.SymbolProperty redraw path, in case it passes utility types across the boundary.

A test should open a metric drawing and an imperial drawing and run the conversion in each. In the metric drawing, the symbol and nested items should scale by 25.4 and inserted ports by 0.03937. In the imperial drawing, both should stay at 1.0. The test should check that the connection-type combo fills in the same order and preselects the first entry. It should also check that ItemID.dwg and Port.dwg resolve under the 2024 SymbolLibraryPath, and that the last item ID is saved to the document after a conversion.